Two problems in the notice screen. After Run.Notice() returns, the closed form is not disposed, so its resources linger. The date picker also rejects today whenever the picked value carries a time of day, warning "请选择不晚于今日的日期！". Today should be accepted and the form cleaned up.

In dateTimePicker1_ValueChanged the check compares the picker's full Value with Convert.ToDateTime(DateTime.Now.ToShortDateString()), which is today's midnight. The picker keeps a time of day, so picking today at any moment after midnight counts as later than today. The value then snaps back and the warning dialog appears. I will compare only Value.Date against that midnight, so the time of day is ignored. The existing reset-to-midnight path for real future dates stays as it is. Separately, Run.Notice calls ShowDialog, and a form shown modally is hidden rather than disposed when it closes, so I will dispose it once ShowDialog returns.

The tests should pin both fixes. After Notice returns, the shown form must report IsDisposed as well as not Visible. Setting picker.Value to DateTime.Now must produce no dialog. Tomorrow must still produce the warning and reset to today.